In the method that builds the INSERT command for the duplicates table, the two string builders are named `sb1` and `sb2`. One collects the parameter placeholders and the other collects the column names, but the names say neither. Worse, `sb2` ends up first in the final "INSERT INTO duptable2 … VALUES …" text and `sb1` second, which invites a mix-up. Please give these builders names that say what each one holds, with no change in behaviour, so the statement assembly reads correctly at a glance. The same cleanup of numbered names is going on elsewhere in the codebase.

In CreateInsertCommand there are two StringBuilders, sb1 and sb2. For each column that gets a parameter, the loop does three things. It appends a separator, or an opening parenthesis on the first pass, to both builders. It appends the column name, quoted when scheme.NeedsQuoteInSql says so, to sb2. It appends the parameter name to sb1, prefixed with "@" only if the name does not already start with it. Both are then closed, and the command text is built as "INSERT INTO duptable2 " plus sb2 plus " VALUES " plus sb1. So sb1 is the value placeholder list and sb2 is the column list. The numbering matches neither their meaning nor the order in which they appear in the SQL, and that is the whole problem.

I'm renaming sb1 to valueList and sb2 to columnList. These names track the two halves of an INSERT statement. I'm not merging the two builders or restructuring the loop. The aim is readability with identical output, and the separate builders already mirror the two clauses. A pure rename keeps the change easy to review. One thing to watch: the first-pass check looks at sb1.Length > 0 to decide between ", " and "(". It has to keep testing the same builder, now valueList. Both builders grow in lockstep, so either would work, but I'll keep it on the same one. The "@" logic and the parameter registration on InsertCommand.Parameters stay as they are.

These are local variables, so nothing outside the method is affected. The same pass renames other numbered locals across the project, such as conn1/conn2 in Ping and first/first2 in the batch insert builder, but those are independent. A test should pin down that the generated CommandText is unchanged for a table with several columns. It should put the column names, including quoted ones, in the first parenthesized list and the "@"-prefixed placeholders in the VALUES list, in matching order.